The screen dump the game prints for the test harness has no end marker, so a harness that keeps one game running and types commands in groups cannot tell when a screen is complete. Screens also carry meaningless lines for empty text labels. Each screen should end unmistakably, with only labels that actually show text.

Right now the screen printer writes a line for every sprite, button and text element, then looks for a PinPositioning. If there is none, as on the menus, it returns at once; otherwise it goes on to print the balls and probably the standing pins. Either way nothing marks the end. That was fine while the harness closed stdin and split the whole output afterwards. Now the harness writes a group of commands followed by `screen` and reads lines until the screen is done, so it needs a terminator. A blank line works because every real line starts with a word such as scene, sprite, button or text.

The early return for the no-pins case would skip that terminator. I will move the lane printing into its own method, PrintLane, called only when pins exist, and print the blank line once after it in every case instead of repeating it before a return. Text elements with an empty string would print as `text ""` with coordinates, which tells a test nothing, so I will skip them. Tests should check that a menu screen with no lane and a game screen with one both come back whole, and that the next command group still reads correctly afterwards.